Several methods in the terrain code use meaningless local names such as `array`, `vector3`, `num`, `num2` and `b2`. This affects converting between world and terrain grid positions, paving under buildings, appending a splat texture, and raising or lowering the ground. It makes the row/column swap and the neighbour handling hard to follow and easy to get wrong when editing. I want these locals to have names that say what they hold. Every method must keep exactly its current behaviour, including its edge clamping, rounding and argument order.

The terrain methods here work, but their locals tell a reader nothing. The method that takes `globalPosition` and a `splat` flag subtracts the terrain's transform position and divides by `TerrainSize`. It then scales by either `alphamapResolution` or `HeightMapResolution` and rounds the result into a `TerrainPoint`. The catch is that the rounded z becomes the first index and the rounded x the second. A comment says this, but the code calls the two values `num` and `num2`, so nothing reinforces it. `TerrainToGlobalPos` makes the same swap in reverse, writing into a local called `vector`.

The cost shows most in `PaveTerrain`, `LowerTerrain` and `RaiseTerrain`. In `PaveTerrain`, the half-width derived from `sx` and `heightmapScale.x` is added to `TerrainY`, and the one from `sz` is added to `TerrainX`. With the names `num`, `num2`, `num3` and so on, that crossover looks like a mistake even though it matches the swap. In the raise and lower methods, `num` is really the neighbour offset. It is -1 normally and 0 when either coordinate is zero. `b` through `b4` are the adjusted heights of the cell, its X neighbour, its Y neighbour and its diagonal. Note that `b3` is the Y neighbour and `b4` the diagonal, so even the digits mislead.

I'll fix this by renaming locals only, picking each name from what the value feeds into rather than where it came from. In the position conversion, the rounded z becomes `terrainX` and the rounded x becomes `terrainY`, matching the `TerrainPoint` fields they fill. In `PaveTerrain`, the half-widths are named by their source axis (`halfCellsX`, `halfCellsZ`). The clamped bounds are named by the terrain axis they limit, so `firstTerrainX` visibly uses `halfCellsZ`, and the swap reads as intended. Other locals get plain names: the splat array becomes `splatMap` and the corner heights in `GetGradient` become `cornerHeights`. In `AddSplatPrototype`, the count becomes `oldCount` and the new array `extended`, and the comment about looping inclusively is updated to use the new name.

I'm deliberately not changing any expression, operand order or type. Some things might tempt a cleanup. The clamped upper bounds are floats while the lower bounds are ints. The `(sx - 1) / 2` integer truncation already has a comment. The four `SetHeights` calls in the raise and lower methods could collapse into a loop. Any of those would risk changing behaviour in a pass that is meant to be purely about naming, so they stay as they are. The `Mathf.Max` and `Mathf.Min` arguments keep their current grouping too, just under new names.

On edge cases, the renaming has to keep the zero-edge rule intact. When `TerrainX` or `TerrainY` is 0, `neighbourOffset` is 0 and all four writes land on one cell. The clamping in `PaveTerrain` against `alphamapResolution - 1` and 0 also has to stay unchanged. I'll take care that no name is reused across scopes. `globalPosition` is a parameter in several other methods and a local in `TerrainToGlobalPos`, and that is fine since they are separate methods. Nothing outside these method bodies references these locals, so no other file needs touching. The ReSharper suppression comments stay where they are.

Tests should pin the behaviour these names describe, so any later edit gets caught. A world position converted to a terrain point should come back close to its original x and z, confirming the axis swap in both directions. Paving near a corner should mark only cells inside the alphamap bounds. Raising then lowering at a zero edge should change a single cell, and elsewhere should change a 2 by 2 block. After `AddSplatPrototype`, the count should grow by one, with the new texture at the end and a 15 by 15 tile size.